Calls to `ToonPlaatjeInPicturebox` across the screens pass a bare `-1` as the last argument to mean "no scaling value". A reader can't tell what that number means, and it's easy to get wrong. Every call site should say "no scaling" by name, and nothing should change visually.

In this file, after the SBR input dialog closes, the picturebox shows either the `Akkoord` or the `NietAkkoord` image. The call passes `true` and then `-1`. The same `-1` appears in many other forms in the MelveNia and TorroNia projects. In every case it stands for "no scaling value", but nothing at the call site says so. I'll give that sentinel a name on `PCSchermLayout` itself, `GEEN_SCHALINGWAARDE`, and use it everywhere.

Putting the constant on `PCSchermLayout` rather than in each form keeps a single definition next to the method that reads it. I'm not switching to an overload or an optional parameter, because that would change the method's signature. The constant has to equal `-1` so that behaviour stays identical. I still need to check how `ToonPlaatjeInPicturebox` tests the value, and search for any remaining literal `-1` calls, including ones qualified as `MelveVik.PCSchermLayout`. A test should confirm that passing the constant renders images exactly as before.